Two date-handling problems in the refurbishment service need fixing. When an arrival date is edited through the permanent-lining refurbishment path, no tundish id is passed, so the rule that tundishes in state 301 must go through ReceivePermanentLining is skipped entirely. Separately, the date-range filter reads zoned from/to values as local time rather than UTC, so filters built from offset-bearing strings drift by the server's offset.

In the arrival-date block, the state-301 check only runs when tundishId is non-null. It casts that id to int to load the Root. When the caller comes in with plRefurbishmentId instead, the check is skipped, and the arrival date can change without the state and location moving with it. The refurbishment record already carries its own TundishId. So I'll widen the condition to tundishId != null || plRefurbishmentId != null and load the root with tundishId ?? refurbishment.TundishId. I prefer this over dropping the guard entirely, because it leaves the case with neither id as it is. The comment above the block also needs updating to say the record's tundish is used when no id is given. A test should edit an arrival date through the plRefurbishmentId path on a tundish in state 301 and confirm the rule now applies.

The date-range parsing uses DateTimeStyles.AssumeUniversal alone. That makes zoneless strings count as UTC, but TryParse still returns local-kind values, converted to server time, which contradicts the comment saying values are read as UTC. Adding AdjustToUniversal returns UTC DateTimes for both zoneless and offset-bearing input. Tests should cover a zoneless bound, a bound with an offset, and an unparseable bound, which stays open.